Each caller of ResetGalleryAttributes repeats its own check that a chart is attached before calling it. The guard should live in one place, so that callers cannot forget it and hit a null chart. The behaviour when no chart is attached should stay the same: nothing is reset.

ResetGalleryAttributes takes an extension object and a Chart. It casts the object to IGalleryTypeEx and then reads A_1.AllSeries with no check on A_1. So it depends on every caller having checked that `chart` is non-null first. Two callers do this today. One is the detach path guarded by A_0: it loops over MainList and breaks after the first successful reset. The other is Remove, which wraps the call in its own `if (chart != null)`. Any new caller that forgets this check would get a NullReferenceException on AllSeries.

I'll move the null test into the helper by extending its existing condition to `igt != null && A_1 != null`. Then I drop the outer checks at both call sites. With a null chart the helper returns false. In the loop this means no reset and no early break, which is harmless because the loop only iterates MainList. I prefer this over keeping the caller checks because it puts the guard next to the dereference. A test should call Remove on a gallery-type extension while no chart is attached and confirm nothing throws.